In the quit confirmation dialog of the main menu, the "yes" button cannot be clicked, so confirming does not exit the application. Only the "no" button responds. Players need the "yes" choice to work so they can actually quit from the menu.

In MainMenuNew, when Isdialog is set, the code draws the dialog frame and two buttons. The "no" button's Rect has a height of GetHeight(105). The "yes" button's Rect has GetHeight(0), so it has zero height. That gives it no clickable area and possibly nothing visible, which means Application.Quit() is never reached. The fix is to give "yes" a real height. I'll use GetHeight(105), the same as its sibling "no" button, so the two look and respond alike. Computing the height some other way would be needless when the matching button already gives the value.

The main_manue class has the same zero-height bug on its "yes" button. It gets the same kind of fix, using the height that fits its own layout, which is GetHeight(60) there. I'll leave the other coordinates alone. A test, probably manual, should check that clicking "yes" in the dialog calls Application.Quit(), and that "no" still clears Isdialog.